The printed card of a registry document (the default "Dokument" report) has a "Kontakty" section that only lists contacts tied to that single document. A contact recorded against several documents at once, such as a phone call about two letters, is left off every one of their printouts. The card should list every contact that mentions the document, whatever else it mentions.

The report reads contacts with a condition that compares the wrapped document id, ',' + par_dokid + ',', using LIKE against ',' + k.kan_ids + ','. The operands are the wrong way round. The contact's id list is used as the pattern and contains no wildcards. So the condition holds only when kan_ids is exactly the one id. A contact with kan_ids '3,1' never matches document 1. The fix is to swap the sides. The wrapped kan_ids list becomes the subject, and '%,' + par_dokid + ',%' becomes the pattern. Keeping the commas on both sides means id 1 cannot match 11 or 21. Contacts tied to a single document still match as before.

The test should add a second contact for document 1 whose kan_ids is '3,1', so the id is not in first position. It should assert that "Telefon o dostawie" appears next to the existing "Omówienie umowy". The row also needs users_ids and wpr_user_id set to user 1, so the access filter from FunProg.KontaktyWarDostep probably lets it through and a failure points at the matching logic. The existing checks stay: the other card fields are present and "Zatwierdził" is absent.